Adding a name to the blacklist through ListActive is gated the wrong way round. A name that is already blacklisted is let through, while a stored friend who is not yet blacklisted is held back. Blacklisting should proceed only when the name is absent or not yet blacklisted.

ListActive looks only at the wRelationRank stored in g_ClientFriendData and uses break to let a request go past the switch. In the add-to-blacklist branch, when the name is found, the check breaks when the rank equals FRIENDRANK.BLACKLIST. So a duplicate blacklist add goes forward, and blacklisting an existing friend does not. The doc comment says the same thing. It is the same condition the add-friend branch uses, so it was probably copied from there without being inverted. For add-friend that condition makes sense, because an absent or blacklisted name may become a friend. For the blacklist it is the opposite.

The smallest fix is to flip the comparison to != in that branch and leave the other cases alone. The absent-name path is unchanged. I still need to check what the non-break path does after the check, probably a return or a notice. I'll also update the summary so the add-friend rule and the blacklist rule are described separately. The method still sends nothing after the switch, so any test should pin down only which rank lets the blacklist request through: stored friend yes, already blacklisted no, absent yes.